A comment explaining how inputs are combined as held step functions sits in the wrong method. It is at the end of the series-name builder, not at the sample-processing loop it describes. Readers are misled. It should sit where the baseline is built from inputs.

Right now the comment about step-function accumulation sits just before `serieName.Replace( " ", "_" )`, at the end of a method that formats a series name from `input.Inputs[0].TimeSeries.Name`. That code only builds a string and has nothing to do with holding values or adding them onto collected timestamps. Anyone reading the naming code gets confused, and anyone reading the loop that builds the baseline gets no explanation of the accumulation rule. That loop runs over `input.Inputs` and skips `SwmmPollutantInjectionNodeInflow` entries.

The fix is to move the comment text unchanged to just after the "build baseline" marker, above the `foreach`. The worked example with A and B stays as it is. I'm not changing the wording here. Whether the loop really holds B's last value to the end should still be checked against the loop body. No behaviour changes, so no test is needed.